The version history text in the About dialog is built from a long chain of concatenated fragments. Its contents are hard to read and awkward to update when a new release is added. Make it a readable single literal, and keep the text the dialog displays exactly as it is.

Today rtbVersionHistory.Text is set by joining many small literals with "+", including separate "\n" pieces and an empty "" used to make a blank line between the Version 1.1 and Version 1.0 sections. The result is correct, but adding the next release's bullets means editing a tangle of quotes and plus signs. That invites mistakes like a missing newline or a dropped bullet character.

I'll fold everything into one string literal with embedded \n escapes and a double \n where the blank separator line was. The characters stay identical. I'm keeping \n rather than switching to Environment.NewLine, because the RichTextBox already handled the plain line feeds, and changing line endings isn't the goal here. A verbatim multi-line literal would read well too, but it could pick up the source file's CRLF endings and indentation. That means checking that the displayed text still matches exactly, with the same lines and bullets and one blank line between versions.